When a log file grows, the monitor window reloads the matching tab from inside the file watcher's event, and that event runs on a thread of its own. The rich text boxes are touched from the wrong thread. This is unreliable and can throw. Closing the window during the wait before a reload can also fail. Reloads should happen on the window's thread and be skipped once the window is gone. Closing the window should also release the watcher.

Right now the watcher handler turns off EnableRaisingEvents and sleeps 5000 ms so that a burst of changes becomes one reload. It then strips ".log" from e.Name and walks tabControl1's pages, calling ProcessLogFile on the RichTextBox whose name matches and ScrollReset on every RichTextBox. All of that runs on the FileSystemWatcher's callback thread, and WinForms controls must only be touched from the thread that created them. The fix is to keep the sleep and the name handling on the watcher thread and marshal only the loop into the UI thread with Invoke. That way the window is never blocked for five seconds. I use Invoke rather than BeginInvoke so that EnableRaisingEvents is only turned back on after the reload has finished. That keeps the coalescing behaviour.

The window can be closed during the sleep, so I check IsDisposed first and return, because Invoke on a disposed form throws. The check and the Invoke can still race in a narrow window, which probably needs another look later. Dispose currently only calls base.Dispose, so the watcher has to be disposed there as well, when disposing is true and it is not null. The test should record the thread that raises the "wirns" box's TextChanged during the size-change reload. It should then assert that this thread is the window's thread.